The license-plate confirmation screen has no test for the F6 and F7 keys. Pressing F7 should move focus to the rear plate field and F6 back to the front plate field. Operators who rely on these shortcuts need that behaviour protected against regressions.

The existing test opens MainForm, reads the ThisIsYourLicensePlate screen, and checks that F5 with an empty front plate warns and that F4 cancels. Nothing checks the focus shortcuts. F7 is meant to jump to tbLicencePlateRear and F6 to tbLicencePlate, so a broken key handler would go unnoticed. I am folding the check into the same test, which I rename to say what it now covers. That lets me reuse the screen setup and the KeyUp and Find helpers instead of writing a separate fixture.

I press F7 first so the focus genuinely moves away from its starting place. Then F6 has to bring it back, which shows both keys work. The assertions read Focused on the controls found by name. That probably needs the form to be shown, and the test already calls form.Show(). The F6 and F7 steps go before the text is cleared, so the F5 and F4 checks run as before.